The codebase is littered with casts that do nothing, where a value is cast to the type it already has or that the target takes anyway. In the settings code, the first argument to UpdateSetting is cast to byte. These casts add noise and hide the casts that really do convert. They should be dropped without changing behaviour.

In the settings handler, when value is saved, the code builds b1 from value, truncates the ModelQuality setting to byte for b2, and then calls UserSettingManager.GetInstance().UpdateSetting((byte)2, b1, b2) before RequestSetting. The (byte) on the literal 2 is probably redundant. If the first parameter is a byte, the constant 2 converts implicitly. If it is wider, the cast only narrows a constant that fits anyway. I still need to check UpdateSetting's signature and any overloads, because dropping the cast must not send the call to a different overload.

The real conversions stay as they are: the byte cast on the float ModelQuality value truncates, and b1 needs its cast too. I am only removing the cast on the literal, the same kind of cleanup as elsewhere, such as the redundant "as DynamicCharactor" and "(int)" casts. A compile check plus confirming that the same setting id 2 reaches the server is enough.